When either of the two operations in this UI class fails, the error dialog tolerates a missing result object as if that were a normal outcome. The operations should always hand back a result, so the error path should rely on one being there instead of quietly covering for its absence.

Right now both failure branches call MessageBox.Show with result?.error ?? "", so a null result and a result with no error text both end in the same empty error dialog. The null-conditional on result implies that a missing result is expected. That probably no longer matches how the result is produced. Keeping the ?. would let a broken contract pass unnoticed as a blank message. Dereferencing result directly makes a null surface at once. The ?? "" stays, because the error field itself may still legitimately be null.

I still need to check that the methods producing these results, and the conditions guarding the else branches, really guarantee a non-null result. If they do not, the plain access will throw. The dialog titles and buttons stay as they are. A test should pin down that a failed operation shows its error text, and that a result whose error is null still shows an empty message rather than throwing.